Several PostgreSQL value types misbehave at the edges. Out-of-range array indexes return nothing instead of failing. `Equals(null)` throws on arrays and blobs. Hashing a null array and enumerating an empty array can fail. A box built from (0,0),(1,1) reports its corners swapped. A blob built from bytes reads back nothing, and after a write it exposes padding bytes. Each of these should behave like a normal .NET value, and a test should cover them.

In `PgSqlArray.GetValue` the bounds checks create an `ArgumentOutOfRangeException` but never throw it, so a bad index falls through. `Equals` calls `obj.Equals(DBNull.Value)`, which fails with a NullReferenceException when `obj` is null. Turning that call around to `DBNull.Value.Equals(obj)` handles null, and the blob's `Equals` needs the same fix. `GetHashCode` touches `Rank` and `PgSqlType` even on a null array, so returning 0 first makes it safe and matches `PgSqlArray.Null`. The enumerator's `MoveNext` calls `GetLength(1)` even when the rank is zero. I will check `Rank > 0` first, which is probably what breaks `{}`.

The box constructor swaps when `x1 < x2`, which puts the larger values in the lower-left corner. The comparisons have to be `>`. `ToString` then has to write `_upperRight` first, as the server does, so its output stays correct once the corners are right.

The blob keeps a `MemoryStream`. After the constructor writes the bytes, the position is left at the end, so `Read` returns 0 until I reset it to 0. `Value`, `GetRawBytes` and `ToString` use `GetBuffer`, which returns the whole capacity rather than `Length`. `ToArray` returns exactly the bytes up to `Length`. The text type's getter has the same problem, but its NUL trimming can stay for pre-sized streams. The doc comments that describe the capacity spill need updating.

The test should pin down each case:
- `GetValue(1,4)` on a 2×3 matrix throws.
- `Equals(null)` is false on arrays and blobs.
- A null array and a new array hash the same.
- An empty array enumerates to nothing.
- The box corners come out in the right order.
- A blob reads back 3 bytes, and after a write its `Value` is exactly 1,2,3,4.
- Reading a blob and a text value from XML gives back the exact content.